The grid's data-error log is hard to use: it records only the event object's type name, not which cell failed or why. The driver edit dialogs are also never released after they close. Logged grid errors should say where and what went wrong, and closed dialogs should free their resources.

In DataError I currently write e.ToString() to the event log. For DataGridViewDataErrorEventArgs that is probably just the type name, so the log says an error happened but gives no row, column or cause. The args already carry RowIndex, ColumnIndex and Exception, so I'll build the message from those. Writing "Row", the row index, "column", the column index, and then the exception gives enough to find the bad cell. Appending e.Exception rather than only its Message keeps the exception type in the text too.

The driver dialogs are built as driverDlg and shown modally, but nothing disposes them afterward. A form shown with ShowDialog is not disposed on close, so each edit probably leaks window handles. I'll call driverDlg.Dispose() once I have finished reading the results, at the end of each block that creates the dialog. That covers both the add-and-update path and the nested branch later on. A using block would also work, but it would reindent both bodies. Other places, such as the label print fonts and the registry key, have the same cleanup problem and get fixed alongside this.